The filtering of optional tagged children and the material-texture loop in ModelController are hard to follow because of unclear local names. The two booleans `ub` and `ul` give no hint of what they trigger. The variable `sharedMaterial` suggests Unity's shared material, but it actually holds an instance from `rend.materials`. I want these locals renamed so that anyone maintaining the code can see what each one does. The behavior must stay exactly the same, because this is a readability cleanup only.

In the method that collects tagged children into `optionals`, two local flags are set while iterating. `ub` becomes true when `elemento.nombre` contains "Aurora", and `ul` becomes true otherwise. After collection, `ub` sorts the candidates by distance to this object's pivot and removes the last entry, which is the farthest. `ul` sorts the same way and removes index 0, which is the nearest. Each filter runs only when `optionals.Count >= 2`. The names carry none of this, so a reader has to trace through to the end of the method to learn it. I'll rename them `dropFarthestFlag` and `dropNearestFlag` to match what each branch does. I'm keeping them as two independent booleans instead of merging them into a single enum. Both can be set in the same pass, and then both filters run in sequence, so an enum would change behavior.

In the material loop, `sharedMaterial` is assigned `rend.materials[i]`. In Unity, reading `materials` returns instanced copies, not the shared assets. The name therefore misleads anyone who might later reach for `sharedMaterials` or assume edits affect other renderers. I'll call it `currentMaterial` and update the one use, where it is passed to `loadTextureFromUrl` along with index `i`.

These are purely local renames inside the method bodies. No signatures, fields, or serialized names change, so nothing outside the file should need updating. Callers and inspector serialization stay unaffected. There is nothing new to test. Existing behavior worth keeping covered includes the following:
- With "Aurora" present and at least two candidates, the farthest candidate is dropped.
- Otherwise the nearest candidate is dropped.
- A single candidate is never removed.
- `loadTextureFromUrl` still receives the material at index `i`.